Taps on the main menu's blinking Start button are lost whenever it happens to be in its hidden phase of the blink, so players tap and nothing happens. An invisible touch target should keep taking touches while it is hidden but still enabled and on stage. Only disabling it should stop it taking touches.

Right now HandleSingleTouchBegan rejects a touch unless the collider is Enabled, OnStage, VisibleInHierarchy and ContainsPoint says the touch is inside. The blinking Start button toggles visibility, so during the off half of each blink the visibility check throws the tap away. I'll drop the VisibleInHierarchy condition and leave the Enabled, OnStage and containment checks as they are. Clipping by a scroll node above the collider still limits which touches it takes. Tying visibility to hit-testing is the wrong coupling for this class. Enabled already exists as the switch for "takes touches". I'd rather use that than add a special flag just for blinking.

The risk is that code somewhere hides a button and relies on the hiding to stop it taking touches. Dialogs probably hide buttons this way, so each of those places needs a look, and they should set Enabled to false as well. I'll also update the class summary to describe the new rule. A test should pin down two things. A hidden but enabled collider that is on stage claims a touch inside its rectangle and gets press and release. A disabled collider, or one that is off stage, still returns false.